The panel builders in MainWindow are hard to read. Almost every control takes two statements: one creates it and the next calls Connect with its numeric id. The mesh edit panel, the road section, the traffic panel and the navigation panel all repeat this, and it doubles the length of each builder. It is also easy to separate a control from its id or to leave the connect call out. I want each control created and bound to its id in one expression, so a builder reads as a plain list of its controls. Behaviour and layout must not change.

In BuildMeshEditPanel, each control is declared as a local and then passed to Connect with an integer id. Title gets 507, stats 508, the vertex/face/cut toggles 541–543, selection 509. The part combo, depth, grid and jambs get 525, 535, 536 and 510. The UV canvas, history, linked and the two remove buttons get 524, 512, 513, 516 and 517. Connect takes the control and returns nothing, so the construction and the registration always sit on separate lines. The road, traffic and navigation builders follow the same two-line habit.

The cause is only the shape of that call. Because Connect returns nothing, its result can't be assigned or nested. I plan to add a small generic helper, Wire, that takes the id and the element, calls Connect on it, and returns the same element with its static type intact. Then `var stats = Wire(508, Parts.Hint(""))` keeps its type for later use. It can also nest, as in the road actions where the columns built from newRoad and apply are wired to 167. I'm keeping Connect rather than changing its signature. Other call sites still use it, such as the dictionary-built buttons and the extrude number. I'd also rather not touch whatever the numeric ids key into.

Some pairs still need a statement between construction and connection. Extrude sets Value to 0.2, offsetU and rotate set Value to 0, and the traffic kind combo gets its items filled in a loop. Those I leave as they are, because wiring them in one expression would change the order: Value would be set after Connect runs. If Connect hooks a ValueChanged handler or reads the current value, that reorder matters. So only pairs that are literally constructed and then immediately connected get converted. In the cases I leave, the order stays the same: construct, then the assignment, then Connect.

For edge cases, the generic constraint on Wire must accept every type currently passed to Connect. That covers TextBlock, ToggleButton, ComboBox, Canvas, PanelSection, Border, the NumberBox-like return of Parts.Number, and the Grid returned by Parts.Columns. I'll match whatever parameter type Connect takes. Keeping the return type exact matters because later code uses type-specific members, for example building a Button with rebuildText as Content and returning a Grid from BuildRoadActions. Nested calls keep their ordering too. In the road and traffic builders, rebuildText and drawText are wired first and then used as Button content, the same order as before.

Beyond this file, the same rewrite goes through the road, traffic and navigation builders and probably other panel builders. Wire itself lives in the shared partial class. I need to check that every id stays attached to the same control. An id slipping to a neighbour during the rewrite is the main risk, since the compiler won't catch it.

For testing, it's probably enough that after building each panel, the set of (id, element) pairs registered through Connect is unchanged. Ideally a test records Connect's calls for BuildMeshEditPanel and compares them with the expected mapping, for instance that 541 maps to the "Vertices" toggle and 510 to the jambs check. It should also check that Wire returns the very instance it was given.